Course assignments made from this course page are stamped with tenant 1 no matter which tenant the signed-in user has selected. Their creator and modifier are taken from an injected application user, not from the cascaded current user. The page also cannot be opened with the course id passed in the query string. Assignments should carry the selected tenant and the current user's e-mail, and the page should accept the course id from the link.

Today the page injects an ApplicationUser as `user` and writes `this.user.Email` into created_by and modified_by when it builds a new CourseAssignment. The tenant is hardcoded to `tenant_id = 1` in two places: the row inserted at the top of `courseAssignments`, and the assignment built for `CreateCourseAssignment`. A multi-tenant setup therefore files every assignment under tenant 1. The e-mail may also differ from the User record the layout cascades as `currentUser`. I'll use `currentUser.email` and `currentUser.selectedTenantId`, which the related pages already use, and drop the ApplicationUser injection so the page has a single source of identity. This assumes the `currentUser` cascading parameter is set before these handlers run, which I should confirm.

The sibling pages open dialogs with query-string ids, so `courseid` gets `[SupplyParameterFromQuery]` alongside `[Parameter]`. Routes that still pass `courseid` as a parameter should keep working, but that needs a look. A test should check that an assignment created while tenant 2 is selected is saved with tenant_id 2 and with the current user's e-mail as both creator and modifier.